IsFontInstalled builds a new InstalledFontCollection every time a Styles instance is created and never releases it, so GDI+ resources pile up until finalization. The collection should be released as soon as the lookup finishes, including on the early-return path when a match is found.

Right now IsFontInstalled creates an InstalledFontCollection, walks its Families, and returns true on the first case-insensitive whole-name match via string.Compare with ignoreCase true. The collection is never disposed, and the method's own comment says this runs every time a Styles instance is built. The native GDI+ handle behind it therefore waits on the finalizer, which is wasteful when many Styles objects are created. I'll wrap the collection in a using block so it is disposed both when the loop returns true from inside and when it falls through to whatever follows. A try/finally would work too, but using is the idiomatic form and keeps the early return intact.

The matching logic, including the rule that "Siemens Sans" must not match "Siemens Sans Black", stays exactly as it is. I'm leaving the FontFamily objects from Families alone. I'm not sure the collection owns them, so disposing them is a separate question. A test should confirm that IsFontInstalled still returns true for an installed family in any letter case, false for a name that is only a prefix of an installed family, and false for an absent name.